The type-matching package description rule misbehaves in two ways. If its configured "type" names a type that cannot be resolved, it fails only later with an unclear null error during matching. If the inspected property holds null, matching also fails. A bad type name should be reported clearly at setup, and a null value should count as a non-match.

Today the constructor sets m_type from Type.GetType(args["type"]) and checks nothing. Type.GetType returns null for a name it cannot resolve, so the mistake only shows up inside Match as a NullReferenceException on m_type.IsAssignableFrom, far from the configuration that caused it. I'd rather fail at construction with an ArgumentException that names the offending type string. That way a misconfigured package description is caught as soon as it is loaded. I am not switching to the throwing overload of Type.GetType, because I want a message in the same style as the other argument checks.

Match has a second problem. It calls propertyValue.GetType() on whatever m_property.GetValue returns, and that return can be null. A null value has no runtime type, so it cannot be an instance of m_type, and returning false is the honest answer. I'm keeping the runtime-type semantics the comment describes, so a subtype value still matches.

Tests should cover three cases. An unknown type name throws at construction. A null property value returns false. A subtype value still matches.